The client's set management, in the FrmConfSetDetailsNew connectivity path, reads an entity level and a product name for each cross path entry. The CrossPath schema has no such columns, so those reads have nothing behind them. The schema should provide both as nullable columns, and connectivity path listings should return them.

Today the CrossPath Fields enum ends at TerminalConnectionGUID. GetDbFields registers the existing columns, the last with CustomDropDown set, and stops there. The client code names EntityLevel and ProductName on cross path rows, so the schema has to carry them. Under the session-8 ruling, client-named columns are added as nullable, as is being done for SwitchHuntGroup and DirectoryLineProperties. I register EntityLevel as Int16 and ProductName as a String of at most 100 characters, both not required. Making them required would break existing rows that have no values.

Because the connectivity path View selects these columns through crossConnectTest.Fn(CrossPath.Fields.EntityLevel) and Fn(...ProductName), the CrossPath enum names must match exactly. The View's own enum gains the same two names. A test should confirm that the CrossPath DB fields include both columns with those types, nullable, and with the 100-character limit. It should also confirm that a ConnectivityPathList query returns them as null for older rows.